Several native interop wrappers hand the native library the address of a managed array (the nozzle abandon index list and the string buffers for the hot folder path, OEM company name, config type names, print history job path and ink channel config name) without keeping that array fixed in memory. If the garbage collector moves an array mid-call, the native side reads or writes the wrong memory, which can give garbage strings or corrupt the process. These calls should keep each array in place for the whole call. Separately, the hot folder path getter turns every non-ASCII byte into '?', so it should decode the path in the same ANSI form the setter uses.

Today every one of these wrappers builds a managed array and passes `Marshal.UnsafeAddrOfPinnedArrayElement(array, 0)` straight to the native function. The comment on the nozzle abandon setter already says the method does not pin anything and the address is only good while the array stays put. Nothing holds it still, though. The byte and char buffers are also fresh allocations that the GC can compact at any time. A collection on another thread during the native call could move the buffer, so the native code writes into whatever now occupies the old address and the caller reads an unfilled buffer. This is an intermittent fault that would be very hard to reproduce.

My fix is to pin each array with `GCHandle.Alloc(..., GCHandleType.Pinned)` just before the native call and free the handle in a `finally`, so it is released even if the call throws. I am choosing this over two alternatives. A `fixed` block would require unsafe code. Changing the extern signatures to take the arrays directly would let the marshaler pin them, but that changes the P/Invoke declarations and every other caller of them. With a handle, the signatures and the existing `UnsafeAddrOfPinnedArrayElement` calls stay exactly as they are. Once the array is pinned, that address is valid for the whole call.

The abandon list needs care because the array can be null or empty. In that case the code passes `IntPtr.Zero` with a length of 0. So I start from a default `GCHandle`, allocate only inside the existing non-empty branch, and free only when `IsAllocated` is true. For the getters, I allocate the handle before the `try`, so the `finally` never frees a handle that was never allocated.

In the hot folder getter I also change the decoding. `Encoding.ASCII.GetString` turns any byte above 127 into '?', so a path with accented or local characters comes back damaged. The setter probably passes the path as an ANSI string; the new comment relies on that, and I should confirm it in `HotFolderPath_Set`. To match it, I read the pinned buffer with `Marshal.PtrToStringAnsi(pinned.AddrOfPinnedObject(), bufferUtf8.Length)`, which decodes with the system ANSI code page. Passing the full buffer length keeps the existing behaviour that a trailing terminator byte stays in the string. The comment about this needs rewording, since the '?' remark stops being true.

The char-buffer getters keep joining the whole buffer. Any terminating null char still ends up in the result, as the OEM company name comment already says. I do not change that here, because callers may rely on it. The only change in those methods is that the array now stays put during the native call. The rest of each method, including the relative-path handling after the hot folder read, stays as it is.

For tests, I want a hot folder path containing non-ASCII characters to round-trip through set and get and come back unchanged rather than with '?'. The length of the returned string should still match the buffer length. The abandon setter should be exercised with null, an empty array and a non-empty array, and should still report the native result. A stress test that calls the string getters repeatedly while forcing `GC.Collect` on another thread should always return the expected values. That cannot prove the arrays are pinned, but it would have a good chance of exposing the old failure.